When a client record is open for editing, the copy button next to the establishment date (btn_setsuritsu_copy) stays disabled, so the date cannot be copied into the setsuritsu fields. Also, the 法人名 label can keep someone else's caption after switching between views. The copy button should work whenever the record is editable, and the client view should always show 法人名.

In the branch that turns on btn_ToSeireki3 and btn_ToWareki3 for editable modes, btn_setsuritsu_copy is set to false on purpose, and a comment says it stays disabled there too. That leaves the copy button dead exactly when a user can type a date, so its click handler is never reachable. The fix is to enable it alongside the two conversion buttons. I don't plan to add a separate mode check, because that branch already marks the editable state. Separately, the client-view routine makes l_houzinmei visible but never sets its text. Another view, probably the person or place one, reuses that label with a different caption, so returning to the client view can show the wrong one. Setting the text to "法人名" next to the Visible call fixes it.

A test should check that after selecting a client and entering the kigyou seireki, nengou, wareki, month and day, the copy button is enabled. Clicking it should fill the setsuritsu fields with the same values. After going through the place and person views and back, l_houzinmei should read 法人名.